The axis treats each kind of scale (numeric or logarithmic, and dates) through separate, scale-specific calls. Range widening, tick rounding, label placement, label text and grouping of compacted points should all work through one common contract, so the axis (for example `AdjustScale`) can use any scale the same way. That shared contract must stay internal and out of the public API.

The date scale class already has the helpers the axis needs: `HasDataValues`, `AdjustDateRange`, `ComputeDateTicks`, `GetDateLabelPosition`, `GetDateTickPosition` and `FormatDateLabel`. The log scale class has matching `Log` helpers. The axis itself is moving to a single `labelFormatter` field, and `AdjustScale` now calls `labelFormatter.AdjustRange` after `CreateLabelFormatter`. So I'm adding an internal interface covering activity, range, step, label position, next tick, formatting and compaction group size. Each scale class implements it by forwarding to its existing helpers, so no scale logic is rewritten.

I'm implementing the interface explicitly rather than adding public methods. The interface has no access modifier, so it is internal, and implicit implementation would force public members onto a public-facing class. The two `GetStep` overloads have the same signatures as `CalculateStep` and `NextStep`. For now they return the same label and tick positions, so a compacted group lines up with the labels. The `ref first`, `ref next` and `out` parameters must be passed straight through.

A test should check that calling through the interface gives the same results as the date helpers. It should also check that `AdjustScale` on a date axis widens the range and keeps a reversed Min > Max order. Every other place that builds the formatter still needs a look.